The emulated 8087 stack does not pop the way real hardware does. After a popping instruction, ST0 ends up holding the value just popped instead of the new top. Several popping instructions also write their result to the wrong register or skip the pop. Results should match x87 behaviour so the study exercises teach correct semantics.

The general pop routine refreshes the ST registers and then writes the popped value back into ST0. Any instruction that computes into ST1 and then pops therefore reads back the discarded top. Pop should leave ST0 showing the new top, and the popping arithmetic, such as FADDP and FDIVRP, should store into ST1 and then pop. FPATAN follows the same pattern: atan(ST0/ST1) goes into ST1 and a pop brings it to ST0. Its implementation probably needs the same treatment, and I still need to check it.

The FPATAN test pushes 1 and then 0, and its assertion that ST0 reads 0 stays as it is. Only the explanation is wrong. With the corrected pop, the 0 in ST0 no longer comes from the pushed top. It comes from the result written to ST1. That makes the test meaningful: if FPATAN failed to write ST1, ST0 would read the old ST1, which is 1. The comment should say this.